In the fields viewer, typing into a blank row that sits more than one position past the stored values records the value at the wrong place: it goes straight after the existing values, not at the row being edited. Refreshing a non-list field with the "all rows" index of -1 can throw. The rule for adding the trailing blank row also needs to follow the rows actually on screen and the entry limit. Values must land at the row where they were typed.

When a row's value changes and its index is at or past Values.Length, the handler copies Values into a list and appends the new value. That is only correct if the row sits exactly at Values.Length. The comment assumes only the single last blank row can be past the end. But more than one blank row can be past the end, so a value typed into the second one ends up one slot early, and its index no longer matches the row. I want to pad the list with string.Empty up to the row's index before appending. That keeps index and position aligned, and the earlier blank rows stay empty values. Index -1 still fails the index check, so a detached row is ignored as before.

In RefreshFieldValue the guard lets -1 through for every field. For a non-list field the else branch then indexes Controls[-1], which throws. I'll require index >= 0 there, so -1 only means "every row" for list fields. The blank-row insertion currently tests (maxControls - 1) >= maxEntries. I'd rather compare Controls.Count against maxEntries, so the decision follows the rows that really exist. How that interacts with the rest of that method still needs a look. Tests should cover typing into a blank row two positions past the end, which should give an empty padding value and the text at that index. They should also cover refreshing a non-list field with -1 without an exception, and the blank row appearing only while the control count is within maxEntries.